GetProviderList builds a provider combo with clutter that hides what it does: an unused placeholder item declared at the top and a needless temporary copy of the provider name. Please tidy it so the loop reads plainly, with the offered providers, their labels and their values left exactly as they are.

Today GetProviderList creates a ComboBoxItem before the loop and never uses that instance. Inside the loop it replaces it for each provider that passes the check. It also copies pi.Name into a local string, proveedor, only to index EnableProviders with it. Neither adds anything. The outer declaration makes the item look shared across iterations when each one is really new, and the extra string just adds noise. So I'll declare the item inside the if block where it is built, and look up EnableProviders[pi.Name] directly.

The filter stays the same: ContainsKey on pi.Name comes first, and the same key is used for the lookup. Each item is still named from provider.DisplayName and holds pi as its value, so callers see the same list. No other code should change because of this. A test only needs to confirm that the filtered list, its names and its values come out the same as before.